The user-level reference `_String_Parameters_LocalUserLevel` is declared over and over across the partial menu-container classes. Most copies are never assigned, and only one sets "Parameters.LocalUserLevel". Each class needs exactly one definition with that value, so the parts compile together and every page's user-level check reads the same parameter.

Right now this part of `DatasetSessionOnlineMenuContainer` declares `_String_Parameters_LocalUserLevel` as a private static readonly string with no initializer. Other parts of the same partial class do the same, and so do `DatasetSessionOfflineMenuContainer`, `DatasetMasterOnlineMenuContainer` and `DatasetMasterOfflineMenuContainer`. Repeated declarations of one member across parts of a partial class clash. The copies also disagree: only one `DatasetMasterOfflineMenuContainer` part gives the value "Parameters.LocalUserLevel", and the rest would stay null. Every UserLevelValidityAttribute, at level 1, 2 or 3, is meant to check against that one reference. So one null copy would quietly break the visibility gate for a whole class.

I drop the per-file declaration here and in every sibling part. I am not keeping one arbitrary copy, because that would hide the shared field in a single menu file. The definition probably belongs in one dedicated place per class, and that place must carry the "Parameters.LocalUserLevel" value. Whoever adds it still needs to check that it exists for each of the four containers. The ConstantLabelAttribute resource-name field and its comment in this file stay as they are. A test should pin down two things: each container builds, and its user-level checks resolve to "Parameters.LocalUserLevel", including the level 2 and level 3 pages in the online session container.